Several metadata query paths fail on ordinary input. Loading a saved query whose gadget model is missing throws a null reference instead of treating the query as not editable. Replacing a query's filters with an empty set crashes when the trailing operand is cleared. Formatting result rows throws when a column with the date display template holds something other than a date, such as a database null. Also, one lookup of selected business attribute values leaves its XML output unset even though the packet is built. These should all return sensible results instead.

Where the code reads a saved query, it takes query.GadgetModel.IsEditable directly, in two places. A query saved without a gadget model would make that throw, so I'll use a null-conditional read and default to false. False is the natural default: no gadget means nothing says the query is editable. The second place already checks query against null but then dereferences query.QueryContent outside that check. That still needs a look, but it is separate from this fix.

After the filter list is replaced, the code clears the Operand of packet.QueryFilters.Last(). The comment already admits that Last() throws on an empty list. An empty replacement list is legitimate, and with no filters there is no dangling And/Or to remove. So I'll guard with Any() rather than switch to LastOrDefault with a null check, which reads less directly. The comment should then say what happens in the empty case.

In row formatting, columns for which UseDateTimeDisplayTemplate is true are hard-cast to System.DateTime before "d" formatting. A DBNull or already-formatted string in that column would throw an InvalidCastException. A type pattern in the same condition formats real dates and passes any other value through to propertyValues unchanged. I prefer that to throwing or blanking the cell.

In the attribute-values method, the packet from GetAllSelectedBusinessAttributesPacket is built, but xml is never assigned from it. Callers probably expect the packet's XML there, so I'll set it from packet.BuildXML() right after building.

Tests should cover four things. A query with a null GadgetModel loads as not editable. Replacing filters with an empty list does not throw. A date-template column holding DBNull comes back as-is while a DateTime comes back short-date formatted. The xml output matches the packet's XML.